The field control ctrlFlds declares its own nested delegate types for each of its internal events: default value changed, request default value, add attachments, link-list button click, image marker updated, image changed, textbox typeahead lookup, textbox lost focus, and RTF data updated. Other code in the project needs one shared definition of these handler types, and the copies nested in ctrlFlds get in the way of that. The control's events should use the shared handler types, with unchanged signatures, so that code outside the control can subscribe to them without type mismatches or duplicate definitions.

Today ctrlFlds pairs each internal event with a public delegate type nested inside the class. Examples are _DefaultValueChangedEventHandler(string, string, bool, string), _RequestDefaultValueEventHandler(string, int), _RequestAddAttachmentsEventHandler() and _RequestRTFDataUpdatedEventHandler(string, long). Each event's add and remove accessors combine the handler into a backing field such as _ImageChangedEvent, and they use Delegate.Combine/Delegate.Remove with a cast to that handler type. Because the types are nested, every reference to them inside the class binds to ctrlFlds' own copy.

That nesting is the problem once the same handler names are defined once, in a shared place in the BaseCode6 namespace. Inside the class, the nested declaration would shadow the shared one. The events and their backing fields would then be typed as ctrlFlds._ImageChangedEventHandler and so on. A handler built elsewhere as the shared type would not be assignable to them, even with an identical signature, because C# delegates of different types do not convert implicitly. So the nested copies have to stop existing for the class's references to fall through to the shared types.

I could rename the nested delegates or qualify every use. That only keeps two parallel type families and pushes conversions onto callers, so it does not help. I am instead excluding the nested declarations with #if false around each one. The event declarations, the casts in the accessors and the backing fields keep their text unchanged and resolve by name to the shared definitions. This keeps the edit confined to the declarations, and it leaves the old signatures in place beside each event as a reference.

The main risk is a signature drift between what I exclude here and what the shared definitions declare. Every parameter list has to match exactly: string/string/bool/string, string/int, no parameters, string/string/bool, string for both image events, string/string for both textbox events, and string/long for the RTF update. Otherwise the code that raises these events inside ctrlFlds breaks. Accessibility matters too. The events are internal, so the shared delegates must be at least internal, and the nested public ones should not be exposed any further. I also need to check whether any code refers to these types qualified as ctrlFlds._XxxEventHandler. Such references would stop compiling and need to switch to the unqualified shared name. The shared definitions themselves go in another file of the project, which is part of this same piece of work.

For verification, the project must build with no ambiguous or missing type errors. A test should pin down that a handler created from outside the control, using the shared delegate type, can be attached to each of the nine events and detached again. It should also check that raising the event delivers the arguments unchanged, for example the long passed with the RTF update and the bool with the link-list click.